The plan-height settings grids still go through the separate get_OffSetHeights / set_OffSetHeights accessor pair on PlanHeightSettings. Other places that show and save these grids use the same pair. Every one of them should instead read and write plan heights only through the keyed value that PlanHeightSettings already exposes by key. That way no caller depends on that accessor pair any more, and the settings code works with other changes elsewhere in the project. Loading, editing and saving the height grid should keep working.

Right now, filling the grid reads planHeightSettings[key] into column 1 and get_OffSetHeights(key) into column 2. Exporting does the reverse: it writes column 1 through the indexer and column 2 through set_OffSetHeights. The same pattern appears in two places in this file: the older tab-indented block and the ExportSettings path. It also appears in a Facility command under ValleLia.Commands.Facility. The get_/set_ naming is an unclear form, and I want every call site on the one indexer so no caller needs that pair. I'll change all of these together rather than wrap the old pair in a helper, because a helper would keep the pair in use.

The catch is what this does to the data. Column 2 will show the same number as column 1. On save, the column 2 assignment runs after the column 1 assignment for the same key, so the stored value is whatever is in column 2. If a user edits only column 1, that edit is lost. I need to check this against how PlanHeightSettings stores offsets before going further, and say plainly whether the two values are meant to become one. The existing comment still applies: a fresh settings object filled from the grid saves keys with no row at their starting value. The string casts on the cells are also unchanged.

A test should round-trip a settings object through the grid and check that both columns show the indexer value for each key. It should also save a grid whose column 1 and column 2 differ and assert exactly which value ends up stored. Rows with an empty key should still be skipped.